Error reporting during XBL generation, project parsing and related work goes through `DrabeTix`, whose name says nothing about logging. Anyone reading a failure path cannot tell where the message ends up. We want every one of these error reports to go to a clearly named session log instead.

The message texts, the exceptions passed along and the control flow after each failure must stay exactly as they are. Moving the call sites should change only where errors are reported, not what is reported or how callers behave. This keeps future logging work in one recognisable place.

The XBL generation method in this file calls `DrabeTix.WriteError` at each failure point. These are `PreXBLActions`, header and IBOX node creation, the internal, external, dual and extra protocol nodes, `PostXBLActions` and `XBLParser.generate`. After logging it returns null. Its outer catch logs two lines, "Unable to generate XBLPreActions" and "Error: " plus the exception message. `CreateXBLHeaderNode` and `CreateXBLIBOXNode` log the raw exception, then set the out node to null and a resource string as the message, and return false. The project update path logs "Unable to UpdateProjectInfoFromXBL". The same pattern runs through the project classes and the ME protocol code.

The problem is only one of naming and location. `DrabeTix` is an unclear name for the place errors go, so the logging target is opaque at every call site. I want the calls to read as session logging, so I am routing them to `SessionLog.WriteError`. The logic around each call stays untouched.

I could add a thin wrapper inside `DrabeTix` or alias it, which would leave the call sites alone. That keeps the misleading name visible in every catch block, though, which is the thing I want gone. Changing the call sites directly is mechanical and leaves no second path to maintain. Whether `DrabeTix.WriteError` should then be removed or kept for other callers still needs a look across the whole project. Several files beyond this one call it.

The overloads matter here. Across the callers I see `WriteError(string)`, `WriteError(Exception)`, `WriteError(string, Exception)`, and in the ME protocol code `WriteError(string, 0)` with a trailing integer. `SessionLog.WriteError` has to accept all four shapes with the same meaning, or overload resolution will quietly pick something else. The risk is an exception being formatted as a string, or the integer being bound unexpectedly. I need to check that each overload keeps its behaviour rather than just compiles.

Every message string stays byte-for-byte identical, including the "parse int protocol" text. That text is also used in the external-protocol catch of one project class, and that is out of scope for a rename. Return values and out-parameter assignments are unchanged. So are the null-node checks after the protocol builders and the MessageBox shown in the data-grid catch. The mutex comment in the data-grid error path describes behaviour I am not touching.

A test should force a failure in a node builder, for example by making `CreateInternalXBLNode` return false. It should then assert that the generation method still returns null and that the session log receives the builder's message unchanged. A second case should throw inside `CreateXBLHeaderNode`. It should check that the exception is logged, that the out node is null, that the out message is the `error_createXBLHeaderNode` resource, and that the call returns false. One case per overload shape, including the string-plus-integer form, would confirm that nothing binds to the wrong signature.